The panel manager test exercises PanelManager only from C#: it reads the parent-handle GameObject straight from the object pool and calls SetScreenScale directly. Scripts actually drive the UI through Lua bindings, so the test never shows that Lua can parent objects under the UI camera, change the screen scale, or read back the scale values. The test should go through the Lua-facing API the way game scripts do.

Right now the test asserts that LuaObjectPool maps panels.ParentHandle to the UI camera's GameObject. It then calls panels.SetScreenScale(1.5f) from C# and compares GetScreenScale() and uiCamera.orthographicSize. That only proves the C# side is consistent. It says nothing about whether CALNORIX.PanelManager is reachable from Lua, whether ParentHandle can be used there, or whether RootScale reads correctly through the binding. The actor tests are moving to the same style, driving SceneCameraDelegate and cutscenes through GameHost.Lua and GameHost.Eval.

In Lua I get the singleton, create a GameObject through WelveZo.GameObjectToLua.NewWithNameParent using P.ParentHandle, call P:SetScreenScale(1.5), and store GetScreenScale() and P.RootScale in globals. On the C# side I resolve the new window's handle through the pool and assert its transform's parent is the camera transform. That is stronger than checking the handle directly, because it proves the handle is usable for parenting. The scale assertion compares the Lua numbers as doubles: scale must be 1.5, the camera's orthographic size must be 1.5f, and rootScale must match Root.localScale.x. The reset back to a scale of 1 also goes through Lua, so later assertions in the test start from the normal scale.